The angle helpers in the utils code store the result of `GetAngleTo` in a variable named `perpVec`. That name suggests it holds a vector, but it holds an angle in radians. Rename it so the quadrant test reads correctly, and change no behaviour.

Both angle overloads work the same way. Each takes the unsigned angle from a reference axis: `Vector3d.XAxis` in the first overload, `vecRef` in the second. Each then measures the vector against a perpendicular direction: `-Vector3d.YAxis`, or the negated `vecRef.GetPerpendicularVector()`. If that second measurement is above π/2, the angle is mirrored to 2π − angle. The second measurement is a double, yet it is stored in `perpVec`. Anyone reading `perpVec > Math.PI / 2` is likely to picture a vector comparison. I'm renaming it to `perpAngle` in both overloads. The comparison, the threshold and the returned value stay identical.

I'm keeping this a rename only and not pulling the shared quadrant logic into a helper. The point is readability with no behavioural risk. The same kind of naming cleanup is happening in the mirror-detection code for bulge transforms, where `UP`/`vLeft` become `xAxis`/`yAxis`. Existing tests of the angle results, if there are any, should pass unchanged. A useful check is that vectors in each quadrant still map into the 0 to 2π range exactly as before.